Two problems in crash-log analysis. When a repeated analysis hits the cache, it marks the shared cached result as "from cache". Anyone already holding the fresh result then sees that flag too, so it is shown wrongly. Also, if the user cancels while the fixable-issues check runs, the cancellation is swallowed and reported as "nothing to fix" instead of stopping the analysis.

Right now a cache hit sets FromCache on _last itself and returns that same object. Any earlier caller that got the freshly computed result sees its flag flip to true. I'll return a shallow copy with the flag set instead, and leave _last untouched. That needs a Copy method on CrashAiResult, which can be a MemberwiseClone. A shallow copy is enough because only the top-level flag differs. Reference members are still shared, so I should probably check that nothing else mutates them per holder. A deep copy would cost more and isn't needed for a boolean. Cloning the fresh result before caching it would also work, but that mutates in the wrong place.

For cancellation, both the bare catch around CheckFixableAsync and the bare catch inside it swallow OperationCanceledException. I'll rethrow it when ct.IsCancellationRequested. Inside, I'll add an explicit rethrow clause before the generic catch. Outside, I'll filter the catch with when (!ct.IsCancellationRequested). Other errors still degrade to false and 0. Tests should check two things. First, a second call marks only the returned copy, not the first result. Second, cancelling during the fixable check propagates instead of returning a result.